The upgrade tool's test suite reads converted canvas documents back out of the database and pulls attribute values off canvas elements, and each test class does this with its own copy of the same logic. The form tests have private helpers for both. The canvas tests have a differently named loader and an inline lambda for attributes. These copies can drift apart, and every new test class writing canvas assertions would need yet another copy. Both jobs should be available once to every test, so the test classes share one definition and stay consistent.

FormTests declares two private shared functions. Content runs a SELECT of [Content] from [dbo].[Canvas_Document] by DocumentID through Tool.Sql and parses the result into an XElement. Attr finds the single c:Attribute whose c:Key equals a given key and returns its c:Value. CanvasTests has its own Load function that runs the identical query but takes a Guid rather than an Object. One of its tests also defines an attr lambda whose body is the same as FormTests.Attr. So one document loader exists in two places and one attribute lookup exists in two places, with different names.

Tool is a Friend module that already gives every test Sql and Run, so it is the natural home for both helpers. I'll add Document(server, documentId As Object) and Attr(e, key) there. Document takes Object because FormTests passes DocumentIDs that come straight back from Tool.Sql as Object, for example inside the docOf lambda. CanvasTests passes a Guid, which widens to Object without trouble. I considered a shared base class for the test classes, but it is heavier, and every class already calls Tool. A module keeps the call sites as plain Tool.Document and Tool.Attr.

Attr uses VB XML axis syntax with the c: prefix, so Tool needs the same Imports line for the canvas namespace that the test files carry. Without it, c:Attributes would not compile, because the c prefix would be undeclared in Tool. The build would then fail with a compile error rather than the tests failing inside Single, so a missing import shows up at once.

At the call sites, every Content( in FormTests becomes Tool.Document( and every Attr( becomes Tool.Attr(. That covers the layout projection, the TabIndexes read on the document root, the default data-list form, the docOf lambda, and the history and process checks. In CanvasTests, Load becomes Tool.Document and the local attr lambda is removed in favour of Tool.Attr. FormTests keeps its XsiType field, because only the loader and attribute helpers move. The local xsiType in CanvasTests can stay as it is. Tool.Attr keeps Single, so a missing or duplicated key still throws, and the tests still fail loudly when the converter omits or repeats an attribute entry. The loader still applies CStr before parsing, so a document row that is absent would probably still fail in the parse or conversion rather than pass silently. That behaviour is unchanged.

Other test files may have their own copies of these helpers. I should search the project for other Canvas_Document selects and Key/Value lookups and move them onto the shared helpers too. I should also confirm that no other Friend member named Document or Attr clashes inside Tool.

Nothing new needs testing, because the behaviour stays the same. The check is that the existing form and canvas assertions still pass unchanged against the shared helpers: the element layout strings, the tab order taken from the root's TabIndexes attribute, the anchor values on EventHistoryView, and the colour and style attributes in the canvas tests. If they pass, the namespace import and the Object parameter are both right.